The lesson tests look up panel buttons in several different ways. Some call a file-local helper named Btn. Others write out plane.transform.Find(Left + name).GetComponent<Button>() inline. The way a button is found under the panel's down-left group should be shared, so every lesson test file resolves buttons the same way. If the panel layout changes, only one place should need updating.

In the lessons 53–59 tests, three places locate a Button by hand: the ControlButton in the CaoBaoBao test, the Salty check in the GuoDuanWu test, and the free lambda in the ZhongHuaWuShu test. Each one appends a name to the Left path constant, finds that transform under the plane, and reads the Button component. Other lesson test files do the same lookup through a private Btn helper that each file declares. Stage already provides Click(plane, name), which resolves a button by its short name, so a finder on Stage is the natural partner. It also keeps the path prefix in Stage instead of spread across the tests. I'll give Stage a Btn(plane, name) method that returns the Button, and I'll point all these call sites at it. Any file-local Btn helpers then become redundant and should go, along with Left constants that end up unused. A constant that StartLesson setup still uses to build the buttons, such as Left in the lessons 79–85 file, has to stay.

The risk is resolving a different object than before. Stage.Btn must use exactly the same DownLeftButton prefix, or the assertions will fail or read a different button. I'll check that every plane passed in has its buttons under that group. No new test is needed. The existing interactable assertions in every lesson file exercise the helper, and running them unchanged confirms the lookup still matches.